The variable that holds how many length bytes follow a long-form length marker has an opaque name: `mv` here and `remainin8` in the block-count parsing elsewhere. Readers can't tell what it means. It should be named clearly and the same way in both places, with parsing behaviour unchanged.

When `num` exceeds 128, this code treats it as a long-form length. It subtracts 128 to get how many bytes hold the real count, reads that many hex byte pairs starting at string offset 4, and then skips past them when slicing the data into `sss`. The variable carrying that byte count is `mv`, which says nothing. The other parser does the same job with `buffer[1] - 0x80` and calls the variable `remainin8`. That name suggests something about eight-block groups, which is misleading. I'm naming both `lenByteNum`, so the two parsers visibly share the concept, and updating the comment that mentions it.

This is a pure rename. The `num > 128` comparison, the `Convert.ToInt16` parse, the substring offsets and the row loop all stay exactly as they are. Any quirks in those stay too. Existing tests on short-form and long-form inputs should give the same rows as before, so no new test is needed beyond confirming the build and that behaviour is unchanged.